When an HtmlToPdfVariableElement is rendered without its Html property set, or outside a template, the two errors cannot be told apart. Each should throw an HtmlConvertException with a plain, specific message, so users know which mistake they made.

In Render, both guard clauses build their HtmlConvertException message from the same ViewerPreferences.DecryptString call with identical arguments. A missing Html and a renderer that is not a Template therefore produce the same text, and its meaning is unclear. The caller can't tell whether to set Html or to move the element into a header or footer. I'll give each throw its own literal string. One states that the Html property is not set. The other states that the element can only be added to a template, such as a header or a footer.

Related changes make the HtmlToImageElement throws say which of Url or Html is missing, and give a message when no page image comes back. I'm keeping the same short, literal style here. The checks and their order stay as they are: Html is still checked first, then the Template cast. Tests should cover both paths and assert each exact message.